In the domain address editor, cancelling an edit doesn't reliably put the item back the way it was stored. Say a unicast rule is changed to "multicast", validation rejects it, and the user cancels. The rule and base address should return to their original values, "multiplied_unicast" and the saved address. Otherwise the form keeps stale or half-validated values.

Setting DomainAddressItemViewModel.MultiCastRule to "multicast" while the base address is a unicast address throws a ValidationException. That suggests the setter validates rule and address together. When that happens the item can end up partly changed, and it's unclear whether the cancel path of EditEndedCommand restores the stored pair. No other code file changes here, so this is a regression test that pins down the behaviour the view model should already have. If the test fails, the fix belongs in the cancel handling of the view model, not in the test.

The test builds a DomainAddressItem with an XPath, MultiCastBaseAddress "10.0.0.5" and MultiCastRule "multiplied_unicast". It asserts that switching to "multicast" throws ValidationException. Then it runs EditEndedCommand with an EditEndedEventArgs carrying EditAction.Cancel, which is why the Telerik DataForm namespace is needed, while DataAnnotations supplies ValidationException. Finally it checks that both MultiCastRule and MultiCastBaseAddress come back to their stored values. It checks both because the failed assignment could have touched either one.